The recorded level init time is wrong whenever the globals object starts up outside a real level load. The subtraction from Time.realtimeSinceStartup still runs, leaving s_level_init_time as a meaningless value. It should only be computed for an actual level load.

In Awake, globals stores itself as s_instance and calls LevelLoaded. Later in the startup path, after the players are initialised, it unconditionally sets s_level_init_time to Time.realtimeSinceStartup minus s_level_init_time. The subtraction only makes sense if a start timestamp was written into s_level_init_time beforehand. That probably happens wherever s_inside_loading_level is set true, which still needs a look. When globals awakes without a load in progress, for example in a scene opened directly, the stored value is stale or zero. The result is then garbage or simply the time since startup. A second run of that code path would also subtract the duration from the current time.

I'll snapshot s_inside_loading_level into an instance field at the start of Awake and make the subtraction conditional on it. I take the snapshot then rather than checking the static later because the loading flag may already be cleared by the time the init finishes. A test should check that s_level_init_time keeps its prior value when no load is in progress. It should also check that the duration is still computed after a real load.